The local shop's buy-item request handles two cases badly. An unknown offer id crashes the handler instead of returning a clear error. An offer sold for real money is treated like an ordinary gold or crystal offer. Unknown ids should be refused with a proper error. Real-money offers should be refused here, so they are granted only through the store purchase flow.

Right now the handler looks up the offer with ItemsDB.GetShopItem and dereferences the result at once to check SuitableHeroes against the active hero. If the id is unknown, that lookup probably returns null and the handler fails with an exception. The caller gets no ErrorCode. Separately, nothing here separates offers priced in gold or crystals from offers sold through the app store. So a real-money offer reaching this request is handled like any other offer.

I'll return ErrorCode.UnknownId when the lookup comes back empty, before anything is charged. I'll fold the real-money case into the existing hero check with IsLocalShop, so it gives the same CantBuyItem as an offer for the other hero. I still need to confirm that IsLocalShop classifies every offer in the item data correctly. Tests should pin down several things:
- A real-money offer such as "shop_crystals_small" returns CantBuyItem.
- An unknown id returns UnknownId.
- An offer for the other hero still returns CantBuyItem.
- Gold, crystals and the inventory stay untouched in each of these cases.